The routine that renders text into a bitmap leaks GDI+ resources on every call. The temporary path, the 1x1 measuring bitmap with its Graphics, and the outline path are never released. Repeated calls exhaust GDI handles, so these objects should be released once they are no longer needed.

Today the method builds a GraphicsPath with AddString, reads PathPoints, and then leaves the path alive. It creates a 1x1 Bitmap and a Graphics only to call MeasureString, then reassigns both variables to new objects, which orphans the first pair. The final Graphics is disposed, but the path np drawn with DrawPath is not. GDI+ objects hold unmanaged handles that the finalizer frees late, if at all, so a loop calling this method can run out of handles. My fix is to dispose each object right after its last use: gp once its points are copied out, g and map before the reassignment, and np after drawing. The returned map must not be disposed, because the caller owns it.

I am using explicit Dispose calls rather than restructuring into using blocks. That keeps the reassignment pattern intact and matches the same cleanup style being applied elsewhere in the project. The Font, Pen, FontFamily, StringFormat and SolidBrush instances created inline stay undisposed, which is probably worth a later pass. A test should check that the returned bitmap is still usable, meaning it has the rounded measured size and can be read. It should also call the method many times to confirm handle counts stay stable.